Image-loading calls across the screens pass bare strings such as "1" and "3" to BaseService.ShowUriPictureAsync to say what kind of view is being filled. These magic values are hard to read and easy to mistype. Each call site should state the load type by a clear, shared name.

Right now every caller of BaseService.ShowUriPictureAsync passes a literal third argument. "1" appears wherever a MyImageView is filled, and "3" where the target is a button: the grouped-photo itemBtn, or the widget itself when it uses compound drawables. Nothing at the call site says what those strings mean, and a typo would probably just fall through whatever branch BaseService uses. I want named constants on CommonConst, one for the image case and one for the button case, and every call switched to them. In this file that is the iv1 question image, which takes the image constant.

The constants must keep the exact string values "1" and "3" so BaseService's behaviour doesn't change. I'm not changing the parameter to an enum, because that would touch BaseService's signature and every caller at once. The extra bool argument used in the search list stays as it is. Some files reach the class as CommonTool.CommonConst, so those call sites use that qualified name. I also need to grep for any remaining literal "1" or "3" passed to this method. A simple check is that each constant equals its old literal.